The symbology-specific encoder classes used for Swiss Post Parcel, Deutsche Post BZL and PZN carry numbered, meaningless names such as Code128Barcode3, Code128Barcode4 and Code11Barcode2. When BarcodeSettings picks the encoder for a symbology, readers cannot tell which class serves which symbology. Give these classes names that say what they encode, without changing any output.

Today BarcodeSettings maps Symbology.SwissPostParcel to Code128Barcode4, Symbology.DeutschePostBzl to Code128Barcode3, and Symbology.Pzn to Code11Barcode2. The numbered suffixes hint at a variant of Code 128 or Code 11 but say nothing about which postal or pharmacy format each one implements. That makes the selection switch hard to audit. The summaries help a little: the Swiss class uses code set C with readable text grouped 2, 2, 6 and the rest, and the Code 11 class adds a single mod-11 check digit. I rename each class after the symbology it serves and point the three construction sites at the new names.

This is a pure rename. Base classes, constructors, SetIsDrawn, SetCodeSet and the Pzn setter calls all stay as they are. I could instead add comments at the switch, but the names would stay opaque wherever else the classes are used. Other references to the old names probably exist elsewhere and need a search. A test only needs to confirm that each symbology still renders exactly the same output as before.